Test setup for TM-APP's models is split in two today. A plain TmAppHost registers an empty TournamentInfo and no container provider, so a fully working host needs a separate helper in the tournament-play test code. Tests that forget that helper get a host that quietly differs from the real program. Every host should come out the way the program sets things up at start, with no extra step.

Right now TournamentPlay holds the real setup. It reads the embedded TMApp.Resources.tournament.xml once into a static TournamentInfo, keeping the XmlReader setting CheckCharacters = false. It defines a small Provider that wraps the Unity container as an IContainerProvider, which GameResult needs. Its Host() builds a TmAppHost and registers both. The TmAppHost constructor, meanwhile, registers a bare new TournamentInfo(). So the class whose summary says it is registered "as the program registers it" is only fully so when reached through TournamentPlay.Host(). A dialog test such as PlayerDialogTests has to go through the tournament-play helper just to get a usable host. That coupling is backwards.

I'll move the XML read, the static Info and the Provider class into TmAppHost itself. The constructor then registers Info and the provider in place of the empty TournamentInfo. TournamentPlay keeps only the Settings, placing and playing helpers, and it drops the System.Xml, XmlSerialization and Prism.Ioc usings. Callers in PlayerDialogTests, NewCopyTests, MatchProgressTests and TournamentTests switch from TournamentPlay.Host() to new TmAppHost(). The XML is still read once per process through the static field. The shared instance is registered in every container, so a test that mutates TournamentInfo could affect others; that still needs a look. The existing tournament tests should keep passing with only their host creation changed, which shows that a plain TmAppHost now resolves IGameResult and the real tournament info.